Every screen that subscribes to, unsubscribes from or raises a common or Bluetooth event has to cast the event-id enum to a number first. Most files cast to ushort, but the Bluetooth form casts to int. That is noisy, and it is easy to get wrong, especially when a removal has to match its add exactly. Callers should be able to pass the enum value (for example CommonEventId.UserSettingSuccess) straight to AddEventListener, RemoveEventListenr and Dispatch. Behaviour must not change. Each form should still get, and then stop getting, the same events.

In UIMainForm, OnInit subscribes OnUserSettingSuccess and OnMidiCountChange by casting CommonEventId values to ushort. OnBeforeDestroy removes them with the same cast, and the VIP purchase path dispatches UserSettingSuccess the same way. The comments already warn that removals must match the adds, or a destroyed form keeps receiving events. The cast is where that matching can quietly go wrong. UIBlueToothForm casts MidiCountChange to int rather than ushort. I still need to check how the dispatcher keys its listeners and whether an int key lands on the same entry as a ushort one.

I would rather have the event entry points accept the enum types directly than add a helper per call site. If the conversion to the internal key happens in one place, add, remove and dispatch all go through it, and a mismatch can no longer come from the callers. Once the event API takes CommonEventId and BluetoothEventId, every caller has to drop its cast: the main, Bluetooth, game-list, person-song-list and metronome-setting forms, and probably others. While I am in those files, I will also remove the redundant "as GameObject" on Instantiate and the (int) on the Bpm byte read. They are the same kind of needless cast.

A test should pin down a few things. Subscribing with the enum and then dispatching that enum calls the handler. Removing with the enum stops the calls. Dispatching with no payload, as the VIP path does, still reaches OnUserSettingSuccess. It should also check that the Bluetooth form's MidiCountChange listener is still called when MidiCountChange is dispatched.